The ESX web service test helpers have two gaps. First, they can build canned inventory XML for datacenters, hosts, networks and virtual machines, but not for resource pools, so the resource pool part of the inventory has no fixture data to be tested against. Second, the performance test data (the recorded performance samples, counter info and metric IDs) is read from one hard-coded folder on C:, so these tests only run on a machine laid out exactly like that. I want resource pool test inventory across two datacenters. I also want the test data folder to be configurable through the ESXWEBSERVICE_TEST_DATA environment variable, with the current path kept as the default.

This class is a set of extension methods on EsxWebService that produce test data. For inventory, private factories such as CreateNetwork and CreateHost build ObjectContent instances: a ManagedObjectReference with a type and a Value, plus a propSet of DynamicProperty name/value pairs. Public methods like GetTestInventoryXmlForVirtualMachines put these under datacenter nodes in an EsxWebServiceXmlInventory and return the XML string. For performance, the recorded ESX answers are read with File.ReadAllText from literal paths under C:\Monitor Suite\4\DDK\Plugins\DatasourceESX\7.5\Test\. That applies to the EsxPerformance[...] files for the single-timestamp VM test types, and to EsxPerfCounterInfo.xml and EsxPerfMetricIds.xml.

For resource pools I'll follow the existing factory pattern rather than invent a new one. CreateResourcePool takes a morId, name, overallStatus and an array of VM references. It sets the reference type from EsxWebServiceConstants.ManagedObjectReferenceType.ResourcePool and fills the name, overallStatus and vm properties. I still need to check that this property set matches what the resource pool collector actually reads. There are two concrete fixtures. CreateResourcePool1 is "resgroup-1", "Resources", green, holding VM1. CreateResourcePool2 is "resgroup-2", "Test Pool", yellow, holding VM2. The VM references come from CreateVirtualMachine1().obj and CreateVirtualMachine2().obj, so the pool-to-VM links line up with the VM fixtures instead of using made-up mor IDs. Using two different statuses lets a test tell the pools apart by more than name.

GetTestInventoryXmlForResourcePools mirrors the other inventory methods. It adds MELBOURNE and SYDNEY datacenters and puts one pool under each through AppendObjectContentArray. This checks that pools come out per datacenter rather than flattened. The VMs themselves are not added to this inventory, only referenced. That is deliberate: the test isolates resource pool serialization.

For the path, I'll add a TestDataFolder property. It reads ESXWEBSERVICE_TEST_DATA and falls back to the existing literal when the variable is unset. The three file reads then use Path.Combine(TestDataFolder, fileName). Keeping the old path as the default means nothing breaks on machines already set up that way. A build agent or another developer only has to set the variable. I chose an environment variable over a config file or a constructor parameter because these are static extension methods with no configuration surface, and test runners can set environment variables easily. Path.Combine handles a variable value with or without a trailing separator, which string concatenation would not. If the variable is set to an empty string, ?? won't fall back, and Path.Combine would yield a bare relative filename. That is arguably reasonable, meaning the working directory, but I'll note it. The EsxPerformance[...] file name still comes from the vmTestType enum via string.Format.

This file needs System.IO for Path, which it likely already imports since it uses File. I should confirm that. EsxWebServiceXmlInventory also has to exist with AppendDatacenter and a shared AppendObjectContentArray. It is being defined alongside the inventory item types, and the reference to the old Topology namespace is going away. Any test project that copies the data files should probably document the variable.

Tests should assert that the resource pool XML has two datacenters, each with exactly one pool carrying the expected mor ID, name, status and VM reference. Existing performance tests should still pass with the variable unset, and also pass when it points to a relocated copy of the test folder.